The HDS unit overstates how much sulfur it removes whenever the feed carries mercaptan sulfur. Mercaptan sulfur is already counted in the feed's total sulfur, yet the reported "Sulfur Removed", and the H2S made from it, come out larger than the drop between inlet and outlet sulfur. The sulfur balance should close: the sulfur removed should equal the feed mass flow times the fall in sulfur wt%, however much of the total is assayed as mercaptan.

Right now the HDS calculation adds two terms to get the sulfur removed. One is the feed mass flow times inlet.SulfurWtPct times the conversion sX. The other is the feed mass flow times inlet.MercaptanSulfurWtPct times the clamped Config.MercaptanConversion mX. Mercaptan sulfur is a subset of total sulfur, not an additional pool, so that second term counts part of the converted sulfur twice. With a mercaptan assay on the feed, the H2S produced and "Sulfur Removed" come out larger than the sulfur that actually left the oil. I plan to drop the mercaptan term so that sRemovedKgPerS is simply the converted total sulfur. mX still gets clamped to the 0–1 range and is still reported. I thought about subtracting mercaptan sulfur from the total before applying sX and then adding it back with mX. That would need outlet sulfur to follow the same split, and I would have to confirm how the outlet wt% is derived. Using the total alone keeps removal consistent with sX, which probably also drives the outlet sulfur.

The test should hold the balance exactly. I will set up a heptane/thiophene feed, put a MercaptanSulfurWtPct of 12.7 on the thiophene through ContaminantKeys.Set (about a third of its sulfur), and recalculate. Then I will assert that Sulfur Removed equals Feed Mass Flow times the inlet-minus-outlet sulfur wt% divided by 100, to 9 places. I will also check that Mercaptan Conversion is above 0.5, so the mercaptan path is really active while the balance still closes.